The report type lookup entity describes its report_type_KEY and description columns as ordinary writable columns, even though report types are fixed reference data. Its column metadata should say they cannot be edited, like the other lookup entities in the schema, so callers and persistence logic treat them correctly.

Today both descriptors in this entity, ReportTypeKey and Description, are built with DataColumnDescriptorOptions.None. That gives them the same options as editable columns, so nothing in their metadata says they are lookup data. The same pattern appears across the small lookup entities: rounding method, billing method, benefit type, service charge type, datasharing application and the digit table. All of them get ReadOnly together. One of those entities has a comment saying its ReadOnly columns match PersistChanges returning false. I still need to check whether this report type entity also refuses to persist, so the flag and the behaviour agree.

I am choosing ReadOnly, not Default. Default is what the report profile entity moves to for its own editable columns. Its report_type_KEY foreign key, with a default value of 1, stays writable, and I must not confuse it with this table's key. None is probably being retired alongside AllowDBNull, so every remaining use of it needs a look. A test should pin down that both descriptors here report ReadOnly. It should also check that the report profile's ReportTypeKey is still writable.